The plotter's public members for the dielectric note are misspelled "Dieletric" (the display flag and the note string). They should be spelled "dielectric" so the API reads correctly and is easy to find by search. What gets drawn and how it behaves should not change.

Today the plotter class exposes a bool DisplayDieletric and a string dieletricString. When the flag is set, its note-drawing code writes that string after the S11/S21 calibration status notes and before the power level. In this file, the caller sets plotter1.DisplayDieletric to true and fills dieletricString with "Dielectric: " plus the formatted Dielectric.UiVal. The visible label is already spelled correctly. Only the identifiers carry the typo, so this is purely a naming fix.

I'll rename both fields in the plotter and update every reference together: the declarations, the check in the drawing routine, and the assignments here. A partial rename would simply not compile. I'm not keeping the old names as aliases, because these are plain public fields and an alias would only keep the misspelling around. Other call sites that set these fields probably exist and still need a search. A check should confirm that the note still shows, with the same text and position, when the flag is on.